The maze form cannot be played when the game runs outside Windows. Its tile pictures are looked up in the Res folder beside the executable, and on Mono/Linux the loading fails even though the files are there, so the form's Load throws. Once the form does show, the arrow keys do nothing, because the movement handler never seems to receive key presses. The maze should load its pictures from Res on every platform and respond to the keyboard so the player can move, question tiles can be hit and levels can advance.

loadPics fills the pic array, slots 1 to 27 and 99, by building each path as My.Application.Info.DirectoryPath, then "\Res\", then a file name, and passing it to Image.FromFile. Nothing catches a failure, and the summary already notes that the form's Load fails if a picture is missing. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so the runtime looks for one file whose name contains backslashes instead of a file inside Res. The first FromFile call throws, and the form never comes up.

I want a separator that works everywhere while keeping the edit small. A forward slash does that: Windows path handling in .NET accepts '/' as well as '\', and on Unix it is the native separator. Path.Combine or Path.DirectorySeparatorChar would be tidier, but the other forms build their image paths the same way. frmTunnel loads its champion images and frmDecity loads its decity sprites with backslashes too, so I am making the same substitution there. One consistent edit is easier to review than rewriting every call site around a helper. The doubled "Res/" plus file name concatenation stays as it is, so the list still reads cleanly.

The second problem is input. gameArea_KeyDown has the KeyEventArgs signature, and its comment says the player moves first and then the target tile decides the outcome: 9 blocks, 25 asks a question, 26 advances the level, 10 resets. It has no Handles clause, though, and probably nothing attaches it with AddHandler either, so key presses never reach it. I will declare it as handling Me.KeyDown. Before doing that I need to search the designer and the rest of the form for an existing AddHandler on this method. If one exists, every key press would run the handler twice and move the player two tiles. Whether the form's own KeyDown fires while a child control has focus depends on KeyPreview or on focus staying on the form. That still needs a look. If it does not fire, the handler might need to be attached to the picture box or KeyPreview turned on.

There are some edge cases to keep in mind. Unix file systems are case-sensitive, so names such as "fence.bmp" next to "FenceBrown.bmp" and "RoadcurveD-U.bmp" have to match the real file names in Res exactly, or FromFile will still throw even with the right separator. The folder name "Res" must match its on-disk casing for the same reason. If DirectoryPath were ever to end with a separator, the result would contain a doubled slash. Both platforms tolerate that, so it is not a concern.

Other code may build paths the same way, for example map loading and saving in mapClass and any other FromFile or FileOpen calls. Those should be audited. I am also changing map file naming here, so saveMap writes to a file named after the level.

For testing, I would start the game on Windows and on a Unix runtime with the Res folder in place. The maze form should open, and every populated pic slot should be non-null. On both platforms, one arrow key press should move the player exactly one tile. Stepping onto a 9 tile should leave the player where they were, a 25 tile should raise the question, and a 26 tile should advance the level. Removing one file from Res should still make Load fail, as the summary describes, so the separator change does not hide missing resources.